The views still import namespaces that are being retired: Flex.Core, Flex.Core.DTOs, Flex.Core.Search, Flex.Core.Constants, Flex.Services.Documents and Flex.Services.Integrations. Once those namespaces are gone, the view imports and the Home Index view stop compiling. The views need to build and render against the namespaces that remain, without depending on the old ones.

This file carries the using directives from _ViewImports.cshtml and Home/Index.cshtml. The #line markers tie each directive back to its line in those views. Lines 2, 3 and 4 of the imports pull in Flex.Core, Flex.Core.DTOs and Flex.Core.Search. Lines 9 and 10 pull in Flex.Services.Documents and Flex.Services.Integrations, and Index.cshtml adds Flex.Core.Constants. The types the views need are probably moving into Flex.Services and Flex.ViewModels. Examples are ApiKeyHasher, ModuleCache and ApiKeyCache under Flex.Services, and ItemUnitPropertyDto beside the other item DTOs. Once that happens, a using that points at a namespace that no longer exists fails the build. Keeping empty placeholder namespaces alive just to satisfy these imports would hide the move rather than finish it.

So I drop those usings from the views and keep using Flex.Services. The #line 2 through 4, 9 and 10 blocks stay, now empty, so later line mappings into the views keep pointing at the right source lines. The same stale imports come out of the C# files that referenced Flex.Core.Api.V1, Flex.Areas.Identity.Data, Flex.Constants and Flex.Areas.Jobs.Services. Any view that used a constant from Flex.Core.Constants still needs a look, to confirm that the type now resolves through an import that stays. The test that matters is a clean build, with the Home Index view rendering as before.